The desktop program is about to make every activity wait for the user, and the wait-for-device step would then sit until the operator clicks rather than noticing the tag. Putting a device on the reader should continue the run by itself; the desktop page should only show that it is waiting.

Today `WaitForDeviceActivity.Execute` branches on `WaitForUserInput`. When it is set, the activity returns `PurposeOf(WaitForUserAction(Step.WaitForDevicePresent))` and never touches the reader. Otherwise it sets `Storage.CurrentStep` to `WaitForDevicePresent` and calls `WatchTag(true)`. `ActivityBase` is changing so that `WaitForUserInput` is also true whenever the storage profile is AutoDetect, which is how the desktop program runs every workflow. That would push this step onto the user-action path there. Detecting the tag is the real work of this step, and a user click would only stand in for it.

I could check the profile here instead. Dropping the user-input branch entirely is simpler, though. The page can still show the wait from the `CurrentStep` the activity sets, and the command line never waited anyway. Termination should still cancel the wait through `WatchTag`; that is worth a look.

`DoneAndWaitForDeviceLeaveActivity` needs the same treatment with `WatchTag(false)`. A test should pin down three things:
- with `waitForUserInput` true, or under the AutoDetect profile, the activity still sets the step and finishes only once a tag appears;
- it never waits on a user action;
- terminating the run ends the wait.